When a tool run answers a prompt automatically, the key can be echoed by the terminal before the tool reads the console. The run then stops pressing the key, and the tool waits at its prompt until the deadline. The run should keep answering until each prompt is really answered, so automated runs finish reliably.

The loop in ToolRun waits on the process in 200 ms steps. After stripping escape sequences from the captured output, it splits the text on "ll) : " to get what follows each prompt. It presses the key again whenever some part after a prompt does not start with the uppercased key. The idea was that the tool echoes its answer, so a missing echo means the key was dropped. The terminal can echo a key typed before the tool reads the console, though, and that echo makes the prompt look answered when the tool never saw the key.

A stronger signal is that the tool ends the prompt's line once it takes an answer. So I'll retype while any part after a prompt has no '\n'. That no longer depends on the echoed character or its case. A test should cover an early keystroke echoed by the terminal but ignored by the tool, check that the key is sent again, and check that sending stops once the newline arrives.